Each test class in the SPDS.NET test project carries its own copies of the same small helpers. They run a command and collect the new model-space entities, append an entity to model space and return its hex handle, build a polyline from points, read an object's xdata as an entity class, and open an object for reading. The copies have drifted. One collects new entities by position instead of by set difference, one opens only polylines, and the bounding-form tests inline all of it. I want one shared set of helpers so the tests read short and behave the same everywhere.

Right now the bounding-form tests do everything longhand. BoundingFormCreate snapshots TestHost.ModelSpace(), runs the command, takes the set difference, calls XDataClass.XDataRead with an Assert.True, and opens a StartOpenCloseTransaction just to read NumberOfVertices. BoundingFormConvert builds a Polyline vertex by vertex and appends it to model space in a hand-written transaction. It then repeats the xdata read and the transaction to check Closed and the vertex count. MarkJobTests, WeldJobTests and JointJobTests each define their own private Added, Add, Pline, Read or Open that do the same work with small differences.

The cause is that TestHost has only the basics (Run, ModelSpace, Hex, Host), so each test file grew its own layer. The copies differ in ways that matter. JointJobTests' Added counts entities and uses Skip on the old length, which assumes new entities come last. The others use Except, which is the safer form. WeldJobTests' Open returns only Polyline.

I'll put one set on TestHost. Added runs the lines and returns the new model-space ids by Except. Add appends an entity and returns its hex handle. Pline builds a polyline from Point2d values. Read<T> asserts the xdata read and returns the object. Open<T> casts inside an open-close transaction. Test files get them through a using static of SPDS.NET.Tests.TestHost, so call sites stay unqualified. I'm not going with a shared base class, because xUnit classes don't need one and using static keeps every class as it is. JointJobTests still wants an array-returning Add, so I keep its local overload as a one-liner over TestHost.Add. The convert test relies on Add returning the handle, so Run takes it inline.

Edge cases. Open<T> hands back an object after its transaction has ended. That's what the existing code already does (it reads properties off a closed object), so probably fine for read-only checks, but worth a look. Read<T> must keep its assert, so a missing tag still fails the test. That is why a bare Read<BoundingFormClass>(pl.ObjectId) stands in for the old Assert.True. Dropping Skip for Except in JointJobTests slightly changes which ids come back. Any test indexing ids[0] or ids[1] needs a check. The other test files with private copies need the same edit, and unused usings may linger.

The tests themselves should assert exactly what they did before. For the create commands that is the form or seam type from the xdata, the three-vertex outline, and the LIST output for the hatch strip. For convert, the polyline whose end meets its start is closed, ends with three vertices, and carries the bounding-form tag.